Validating an outbound product transaction breaks when no transaction type is selected yet: the validator throws a null reference exception instead of reporting ordinary validation errors. Separately, the check that the carrier's vehicle type matches the vehicle type set on the destination or customer gives wrong answers. It compares a cubic-metre capacity against a vehicle type id, so real mismatches can pass and matching vehicles can be rejected. Validation should run cleanly with no transaction type, and the vehicle type failures should appear exactly when the vehicle types differ.

The validator for DynaOutboundProductTransactionModel decides which party field is mandatory by reading TransactionTypeModel.Entity.AccountTypeId. It compares that value against the supplier, customer and deposit account type ids. The same dereference appears in the same-deposit custom rule, in the subcontractor-load check, in the When that returns the negation of the deposit comparison, and in the Obnora sales-order condition on ReferenceId. When a user is still filling in the form, or a model is built without a transaction type, Entity is probably null. Then every one of these lambdas throws, and the user gets an exception instead of a list of failures.

I want each of those reads to go through the null-conditional operator. With Entity null, the lifted comparison against a constant id is false. So the supplier, customer and deposit branches, the same-deposit rule and the Obnora rule all stay inactive, which is what "no type chosen" should mean. The negated deposit condition becomes true in that case, so its branch applies, the same as for any non-deposit type. I still want to look at what that branch requires, to be sure it is sensible with no type selected. Inside the subcontractor check, the read of SubcontractorTreatmentId only runs after the outer comparison with SupplierAccountTypeId is true. That guarantees Entity is non-null there, so it can stay a plain access. I prefer this local fix to a single guard around the whole validator, because the rules that do not depend on the transaction type should still report their own failures. A separate "transaction type is required" rule may exist elsewhere. Either way, these conditions should not crash before it gets a chance to report.

The second problem is in the vehicle type checks. The destination branch and the customer branch both compare VehicleType.AvailableM3 against carrierVehicleTypeId using "less than". That compares a volume with an id, which makes no sense. The failure messages are VehicleTypeDifferentFromDestination and VehicleTypeDifferentFromCustomer, so the intent is clearly an identity comparison. I will compare destination.VehicleTypeId and customer.VehicleTypeId directly against carrierVehicleTypeId with "not equal". The existing IsNullOrZero guards stay, so an entity without a vehicle type is still skipped.

Once the ids are compared directly, the Include("VehicleType") calls are no longer needed for these checks. They do no harm, though, so I will leave the queries alone to keep the change small. I should check how carrierVehicleTypeId is declared. If it is nullable, a null carrier vehicle type against a set destination type would now count as "different", and I need to decide whether the surrounding code already rules that out.

No other file has to change. The other validators that read TransactionTypeModel.Entity in a similar way probably deserve the same review, but that is separate from this change.

Tests should cover several cases. Validating a model whose TransactionTypeModel.Entity is null must not throw, and it must not demand SupplierId, CustomerId or HolderDepositId. The supplier, customer and deposit account types should still make their own party fields mandatory. The Obnora sales-order rule should still require a sales agent and a destination. For vehicle types, a destination or customer whose vehicle type matches the carrier's should produce no failure. A different vehicle type should produce the matching message, whatever the AvailableM3 values are. An entity with no vehicle type set should produce no failure.